Several test classes each carry their own copy of the same setup: start a fresh file, fill the current layout's preset rows with given preset numbers, and load them into the preset grid. That duplication is noisy and drifts easily. Each test should state only the preset numbers it needs, through one shared helper.

The same-data check test currently calls w.Fresh(), then inside w.Run fetches the current PartnerData. It looks up the preset for the current layout's header id, pads the rows to three, writes "7", "8", "7" into PresetNo, and calls grid.LoadPreset. The spooler print test repeats that setup for 80 rows. PresetJobTests already has a private Rows(params string[] presetNos) that does exactly this. The neatest fix is to make it internal static, taking the PartnerWindow, and keep a thin instance overload so its existing callers stay unchanged.

Because the static version has no access to the instance Grid, it has to load through w.Form.GetPresetControl(). That is the same control the test reads back as grid, so the selection and cell-state steps that follow still act on the loaded rows. The helper already calls w.Fresh() itself. Both tests should keep asserting exactly what they asserted before.